The god-mode galaxy cursor code is hard to read because many locals have numbered or generic names such as activeCameraService2, galaxyViewCameraController3, planet2, planet3, service2, order2, order3 and colonizedStarSystem2. Someone reading or changing the shift-measuring tool, traitor spawning, planet colonization or the outpost-to-colony upgrade has to trace each variable back to its assignment to learn what it holds. Those locals should get names that say what they are, with no change at all to behavior, so the debug tooling is easier to maintain and review.

Right now the LeftShift measuring code is two nearly identical blocks. One runs on GetKeyDown and records measuringStartPosition. The other runs on GetKey and computes localTargetPosition, then the distance. Each block gets ICameraService, casts its CameraController to GalaxyViewCameraController, asserts both, and projects the mouse onto the world plane with InterpolateMousePositionOnWorldPlane. The locals are named activeCameraService2/3, galaxyViewCameraController2/3 and mousePositionOnWorldPlane2/3. The suffixes say nothing about the purpose of each block. I want the first block's names to show it sets the anchor and the second's to show it measures, so I'll use the prefixes anchor and measure.

I could fold the two blocks into one helper that returns the mouse's galaxy position. The blocks really are duplicates, so that is tempting. But the task is renaming only, and pulling out a helper changes structure and adds a member. I'll keep the two blocks separate and only give their locals distinct, meaningful names. Since they sit in sibling scopes, C# would even let them share names, but distinct prefixes read better when scanning.

In AddTraitorOnNode, "service" and "service2" hold two different repositories: the colonized star system repository and the player controller repository. I'll name them colonyRepositoryService and playerControllerService. ColonizePlanet is the hardest to follow. "planet" is the chosen result, "planet2" is the fallback (the first free planet, kept only if nothing is colonizable), and "planet3" is the loop item. The existing comments already describe these roles, so I'll name them firstFreePlanet and candidatePlanet and leave "planet" as the result. The ghost-empire conditions must keep their exact logic. A planet is skipped if it has a GhostColonizedPlanet and either the empire HasGhostSystems or owns that ghost. It is also skipped if it has a ColonizedPlanet and either the empire is not a ghost empire or owns that colony. I'll only swap identifiers in those expressions and won't touch the operators or the negation.

In the outpost upgrade method, colonizedStarSystem2 is the other empire's outpost whose owner is being swapped. capturedOutpost fits, since the enqueued message is literally "Outpost capture". The orders order, order2 and order3 become swapOwnerOrder, changeStateOrder and clearQueueOrder, after the order types they create. The loop still skips the system being upgraded and still checks for StarSystemState.Outpost. The order of posts stays the same: captures first, then the state change, then the queue cleanup. I'll leave the method-level "service" alone there, because it's the only player controller service in that scope and renaming it would widen the edit.

These are all locals, so nothing outside their methods depends on them, and no other file needs changes. I still need to check that no new name collides with a field or parameter in the same scope. For example, measureCameraController must not shadow an existing member, and candidatePlanet and firstFreePlanet must not clash with anything else in the class. A compile will confirm that.

There's no behavior to test beyond what already exists. If the debug cursor has coverage, it should keep checking the same things. The shift-drag distance should be measured from the press point. ColonizePlanet should pick the first colonizable free planet and otherwise fall back to the first free one, and ghost and non-ghost empires should keep their different skip rules. The outpost upgrade should still post the swap, state-change and clear-queue orders in that order, with the same message strings in lastOrderMessages.